With HalfCache turned on, the Gemma decoder stores both keys and values in 16 bits. That halves cache memory, but rounding the values feeds error straight into each attention output, and the precision loss shows up in the logits. The option should pack only the keys to 16 bits and keep values as full floats in both the shared cache and the beam tails. The host reference in the tests should model the same split, so engine output under HalfCache can still be checked against it.

Today the engine constructor picks one cache_type from Options.HalfCache and uses it for all four buffers of an owning layer: keys, values, key_tails and value_tails. cache_words is sized from kv * DTypes.Size(cache_type) / 4. Head works out `half = cached && Options.HalfCache` internally, so every cached write, keys and values alike, gets packed to 16 bits. On the attention side the scorer and the value mixer share one load helper and one `{racing}|{half}` variant key.

Values enter the output linearly through the softmax-weighted sum. Keys only pass through the scores before the softmax. Packing values costs more accuracy than packing keys for the same memory saving. I want HalfCache to mean 16-bit keys only.

I see two ways to do this. I could keep a single cache_type and add a separate values flag to every kernel. Or I could hard-wire values to Float32 and let only keys vary. The second is simpler and matches the intent. So I rename cache_type to key_type and allocate values and value_tails as DType.Float32. cache_words becomes just kv, because the widest buffer is now always the float value row. With half keys, a key row takes fewer words than that, so taking the value row covers both.

Head no longer reads Options directly. It takes an explicit `half` argument. The query call passes false. The key call passes Options.HalfCache. The value call passes false. This keeps the decision at the call site, where it is clear which tensor is being written.

The companion kernel file also has to change. The value mixer should bind Floats4 for values and tail and drop the half load helper. Its compile key should depend only on racing, since half no longer changes it. The scorer keeps the half variant, because keys can still be packed.

The host reference in TinyGemma.Logits should round only the keys when half is set and store values unrounded. The tests compare the engine against it, so the two must agree.

Edge cases:
- Racing writes go to the tails, so value_tails must be float too. Otherwise a race reads a mismatched layout.
- Shared layers read their owner's buffers, so they inherit the same types with no extra work.
- It still needs a look whether anything else reads values with the half layout, for example Share copying tails into the cache, or any code that sizes buffers from cache_words.

Tests should pin down that engine logits with HalfCache match the host reference with half=true, including during beam races. They should also check that HalfCache=false is unchanged.